The props/shop panel can throw a null reference when a time-shop or shop-discount reply from the server arrives after the panel or its tabs are gone, for example after the player closes the UI. Such late replies should be ignored quietly instead of crashing.

The two reply handlers, the time-shop one and M3UI_onAckShopDiscountRst, go straight to NGUITools.GetActive on boardUI.tabCheck3.target or boardUI.tabCheck2.target. The time-shop handler then probably works with mTabTimeShop, and the discount handler with mTabShop. The existing comment already plans for the player leaving the tab before the reply comes back. It does not plan for the whole frame being torn down. If boardUI or the tab object is null when the callback fires, the first dereference throws.

I'll add an early return at the top of each handler when boardUI or the matching tab object (mTabTimeShop or mTabShop) is null. The hadFirstGot flags then stay false, so the data is requested again on the next visit, just as the comment describes. I could unregister the callbacks on close instead, but that depends on teardown code I'd still need to check. A guard right where the dereference happens is local and can't miss. A test should deliver each reply after the UI is destroyed and expect no exception and the flag left unset.